In the goods statistics report, the cells do not line up with the column headers. Each row puts its values in an order that no longer matches the table's column list. Quantities, amounts and weight or size figures therefore land under goods attribute headers such as barcode, name or colour, and the other way round. The totals row is misplaced in the same way. This happens both in the on-screen grid and in the exported file, so the report cannot be trusted or compared. Every value, including the totals, should appear under its correct header in both places.

The table is filled with positional DataTable.Rows.Add calls. As the existing comment warns, the cells are matched by position, not by column name. Each detail row currently passes array[l, 0] first, then the goods fields (gTiaoMa, gName, gType, gLeiBie, gColor, gDanWei). After those come array[l, 1], the formatted d2 price, array[l, 2], gMemo, array[l, 3], gWeightDanWei, array[l, 4] and gSizeDanWei, interleaved. The column list defined earlier in the method probably puts the four per-record figures straight after the first column and the goods attributes after them. I still need to confirm that against the column definitions. If it does, every numeric value is shifted into an attribute column. The totals row has the matching problem: "0" in the eighth and ninth slots, and num3, num4 and num5 in the tenth, twelfth and fourteenth.

The comment says the argument order and the column list must be changed together. I will reorder the arguments, so rows follow the declared column order and any code that depends on the headers stays as it is. Detail rows become array[l, 0] through array[l, 4]. Then come the goods fields in their existing relative order, then d2, gMemo, gWeightDanWei and gSizeDanWei. The totals row becomes "合计", "0", num3, num4 and num5, then blanks. It also keeps a "0" in the slot d2 now occupies, since the old totals row also had "0" in the d2 slot. I am tempted to switch to name-based assignment instead, but that is a larger change. Matching the existing pattern keeps it small.

The same construction appears twice. One copy builds the grid, before dataGridView1.Columns.Clear() and dtRecord. The other builds the table for the file export, before the FileStream and StreamWriter are opened. Both copies need the identical change, or the screen and the file will disagree. Each call must still pass exactly fifteen values. The totals row also has to keep following the detail layout: a sum of column 2 must sit in column 2. The accumulators num3, num4 and num5 still sum array[l, 2], array[l, 3] and array[l, 4], so each total now sits directly under the column it sums.

A test should build the report with a small known data set. It should check every header against the value beneath it, especially the four figure columns and the price column. It should check that the totals row shows the sums of array columns 2 to 4 under the right headers. It should also check that an empty result adds no totals row, since that is guarded by Rows.Count > 0. Finally, it should confirm that the exported file has the same column-to-value mapping as the grid.